The factory test classes call ResourceValue<string> by its short name to reset and register resource sets before each test. That name is probably no longer unambiguous in these test files. The tests should reliably target the Common collections ResourceValue and build and run as before.

Each factory test class has a test-initialise method that calls ResourceValue<string>.ClearResources(). It then registers the Modelling and Math resource managers with AddResourceSet, and some classes also register Common. The short name depends on the file's using directives. If another type named ResourceValue becomes reachable through them, probably through a namespace one of these files imports, the compiler either reports an ambiguous reference or binds to the wrong type. Writing LorsaRa.Common.Collections.ResourceValue<string> at every call removes that dependency. An alias directive would also work, but it would have to name the closed ResourceValue<string> and would still hang on the using list. Full qualification is local and plain to read.

The clear-then-add order and the set of registered managers must not change. The Message comparisons depend on these lookups. Every unqualified use in these test files needs the same treatment, including the once-per-class registration in one of them. Other occurrences still need a look. No new test is needed; the existing suites should build and pass unchanged.